The tests are tied to a numbered list of "trabajos" in a shared document through comments like "// 19", so they only make sense next to that list. They should describe themselves in terms of the calls a COM client makes. Test names should also state accurately what reconnection repeats.

Today the rules test class describes itself as covering rules that "los trabajos" rely on. Its facts carry trailing comments such as "// 19" and "// 20" that point into an outside job list. The sibling class does the same: it is named TrabajosTests, its fixture is ServidorTrabajos, and its header refers to ../shared/JOBS.md. I could keep the numbers and keep that list in step, but then every test depends on a file a reader may not have. I would rather drop the numbers and let each test name carry its meaning. I rename the sibling class and fixture to LlamadasTests and ServidorLlamadas. The base-class port, 18931, stays unchanged, and ServidorReglas keeps 18932. In this class I reword the header to speak of calls and strip the number comments.

The test SesionCaida_SeReconectaConElMismoLoginYRepiteLaLlamada implies that any call is replayed after the session drops. The intended rule is that only reads are repeated, so I rename it to SesionCaida_SeReconectaConElMismoLoginYSoloRepiteLasLecturas. Its body still needs a look. It should check both sides: a read comes back after reconnecting with the same login, and a write is not sent twice. Otherwise the new name promises more than the test checks. The rejected-login case keeps its name.